When free spins are active, the last one is not dealt as a free spin, because the game receives a count that already excludes the current spin. Every free spin, including the final one, should be dealt as free, and the player should never be charged for it.

Right now the controller charges the bet only when freeSpins is zero or less. It then decrements freeSpins and only afterwards calls slotsGame.Spin(this.freeSpins). So Spin gets the number of free spins left after this one. On the last free spin that number is 0. Spin probably treats 0 as a normal paid spin, so the final free spin is dealt as an ordinary one even though no bet was taken. The comment above the block documents this ordering, so it is deliberate but wrong.

I'll keep the bet check where it is. I'll clear win and call Spin with the count before the decrement, then decrement. The alternative, passing freeSpins + 1 to Spin, would work, but reordering reads more clearly. I'll rewrite the comment to match. Spin's internal handling of the count should still get a look. A test should check that a spin started under "FREE SPINS" leaves the balance at before plus win, with no bet taken, and that the paid lines match the grid shown.